In tutorial step 11, a click on a unit always compares the unit's cell to the tutorial's next cell, even when the shoot ability isn't active. That comparison should be skipped unless the hero is in range-attack mode, so a stray click can't fail on an unready target.

In step 11, the click handler in CellGridStateTutorialUnitSelected checks two things before it spends ammo and starts the attack. First it reads TutorialManager.Instance.NextCell.OffsetCoord and compares it to the clicked unit's cell. Only then does it check whether CellGrid.Instance.Hero.State is RangeAttack. So every click dereferences NextCell, even in the common case where the player hasn't picked the shoot ability yet. The comment above it says a click only counts once shooting is active. If NextCell is not yet set at that point, which probably still needs a look in TutorialManager, the click can throw instead of being ignored.

I'll swap the two conditions so the cheap state check comes first and short-circuits the cell lookup. The accepted case is logically the same: same cell, RangeAttack state, range.Amount decremented by one, then CallRangeAttack(unit). A test should cover two cases. A click in step 11 in another state changes nothing and reads no cell. A RangeAttack click on the matching cell spends exactly one ammo and attacks.